GetFileList wraps values that are already strings in Conversions.ToString: the subfolder paths passed to recursive calls, and the file paths checked and added to the dictionary. This adds noise and hides the element types. Remove the redundant conversions and keep behaviour exactly the same.

Inside GetFileList, each subfolder path from dirList goes through Conversions.ToString before the recursive call. Each entry of fileList goes through it too: once for the Strings.Right extension test, and twice more when the full path is added as the key of d with Path.GetFileName as the value. These calls probably come from treating the elements as objects. If dirList and fileList are typed as string collections, which their use with var suggests but I still need to confirm where they are declared, then the conversions do nothing. Passing s and f1 directly is clearer and keeps the same behaviour.

The rest stays as it is. The extension check is still case-sensitive through Operators.CompareString with false. A duplicate key in d still throws and ends that folder's scan early, as the comment says. An error in one subfolder still stops only that subfolder. If either collection turns out to be untyped, the direct calls won't compile, so I'll check the declarations first. A test should check that a case-matching extension is included, that a differently cased one is skipped, and that recursion picks up files in subfolders.